At the highest VIP level (5), the recharge panel still shows a "Need:" line for a next level that does not exist. Once the maximum is reached, the next level's labels are hidden, and that amount should go with them. The recharge test should check this.

In the recharge test, the player is pushed to VipMax and we wait until `CurVipLv == 5`. Tapping Recharge then shows "Level: 5" and "Max: Highest VIP level". The Recharge tap only checks that those two labels appear. It says nothing about the next level's labels, so a stray "Need:" label could stay on screen and the test would still pass. The panel probably hides the next level's labels at the maximum but leaves the need label out of that group. That still needs a look in the panel code, and the fix belongs there: hide it together with its siblings rather than blanking its text.

The test should assert that the screen returned by the Recharge tap does not contain "label Need:". The Tap helper returns that screen, so I can wrap the existing call and keep its expected text. This pins down the max-level case only. Below the maximum the need label should still show, and I should make sure the panel's other paths still do that.